ExecutionOptions exposes some settings through a mix of getter/setter methods (SetSkipValidation, GetSkipValidation, GetMaxRetries, GetVerbose) and a plain property (NeverCountRecords). That makes it awkward to build and read. All these settings should be ordinary properties, so that callers can set them with an object initializer and read them uniformly.

In ProgressViewModel, building the options currently takes three statements. It creates an ExecutionOptions, calls SetSkipValidation with mailerSettings.GetAllowAnonymous(), and then assigns NeverCountRecords directly. That mix exists only because SkipValidation is a method pair while NeverCountRecords is already a property. Once SkipValidation, MaxRetries and Verbose are properties, one object initializer can set SkipValidation and NeverCountRecords. The values assigned stay the same, and the result still goes to request.SetExecutionOptions. The call stays here because ConversionRequest only stores the options and hands them out unchanged through GetStorage.

I won't keep the old getters as wrappers, so every reader has to change in the same step. That includes CounterIncrement, TableCreator, DatabaseConnector and DatabaseConnector2, which read options.SkipValidation, options.Verbose and MaxRetries, and context.pen?.Context.MaxRetries in DatabaseConnector2. Other callers probably exist too, so I still need a project-wide search for the old Get/Set names.

A test should pin down two things. First, a request built with allow-anonymous still reports SkipValidation as true through GetStorage(). Second, NeverCountRecords keeps the setting's value.